When several entity member mappings are saved in one call against a database where Entity_memberMap_Id is not an identity column, every row gets the same key. The MAX+1 lookup runs before the batch executes, so all rows see the same maximum (for example, three rows all get 42), which causes key collisions or failed inserts. Each row in a call should get its own consecutive key (42, 43, 44). The server timestamp written into the insert also depends on the server's regional date format and should be written in a culture-independent form that SQL Server reliably parses.

Right now, in each branch that builds an insert into entity_member_map, the code builds a "SELECT ISNULL(MAX(Entity_memberMap_Id),0)+1" query and assigns its result to newidentity every time. The SQL text collects into oSBSQL and only runs later as a batch. So every scalar read in one call sees the same table state, and every row gets the same value. The existing comment already says this: three CT rows all get 42.

The fix is to query the database only the first time, while newidentity is still 0. After that, I increment the local value. The query always returns at least 1 because of ISNULL(...,0)+1, so 0 is a reliable "not yet read" marker, as long as newidentity starts at 0 for each call. I should check where it is declared to confirm it is a local reset per invocation rather than a field that carries over between calls. The same change has to go into all three places that compute newidentity. That includes the two branches where the MAX query runs before the insert text and the IsIdentitySet check. If any one of them were left alone, rows from different branches could collide within the same call. I prefer this over reworking the batch to execute row by row, or moving the key generation into SQL, because it keeps the existing batch structure and touches only the key assignment. I am not trying to fix concurrency between separate callers. The nolock MAX read was already open to that, and it stays as it is.

The second issue is the datetime literal. GetServerDateTime() is currently turned into a string with a bare ToString(), so its format follows the thread culture. Under some locales that produces text SQL Server misreads or rejects. I'll convert the value with Convert.ToDateTime and format it as "yyyyMMdd HH:mm:ss.fff" with CultureInfo.InvariantCulture. The unseparated yyyyMMdd date form is read the same way regardless of SQL Server language or DATEFORMAT settings. That needs a using for System.Globalization. The value is still fetched twice, once for the DBNull check and once for formatting, and I'm leaving that as is.

A test should save several member mappings in one call against a non-identity table and check that the ids are consecutive, starting from the existing max plus one. It should cover a mix of the branches too. A second call should read MAX again rather than continue from the previous counter. For the date, I'd run the save under a non-English culture, such as one that uses day-first dates, and confirm the stored timestamp is right and the insert does not fail.